Holding the special-attack button (Fire2 or the on-screen special-attack button) with a full charge can start the dash again while one is already running, so a single dash drains the energy more than once. Holding the button should spend the charge once per dash and leave the energy untouched until that dash has finished.

Today the Fire2 branch fires on every frame the button is held. Its gate checks that Impulso is at least MaxImpulso and that the Escalera, Predicar, Agua and Semaforo animation bools are all false, but it does not check whether a dash is already under way. The old comment says the repetition is harmless because AtaqueEspecial itself needs a full Impulso. The test expectation contradicts that: after the charge is full and the button is held, Impulso should still be 100 a further 0.2 seconds later. So I probably need to see how AtaqueEspecial spends Impulso and whether the bar can be back at maximum while the "AtaqueEspecial" animation bool is still true.

The smallest fix is to add one more condition to the gate: anim.GetBool("AtaqueEspecial") == false. The enemy scripts already read that bool to tell whether the player is dashing, so it is the existing "dash running" signal. I prefer it to a separate cooldown field. It also matches how the enemy scripts are getting guards on their Muerto flag. I will rewrite the comment so it states the new requirement. For the test, the energy test should hold Fire2 until the bar is full, advance time by 0.2 seconds, and assert that Impulso is still 100.